The printer function-test form is hard to follow because many locals and one field carry meaningless names: a bare flag for whether the background server process was killed, generic array and number names in the data-receive handler, "empty" for the selected port type, "text" for the server path, and numbered copies of the saved printer protocol. One check also compares the saved protocol against a bare literal 2. I want these renamed to say what they hold, with the literal replaced by the named protocol value, so the form can be maintained safely. Nothing should behave differently.

The form keeps a private bool, currently `_jkl`, that Load sets just before killing any "DALNERIXServer" process. FormClosed returns early when it is false, and otherwise reads the "HPRTYDYZSServer" value from the Run key and relaunches the server from that directory. The name gives no hint of this. The doc comments above the field and at the kill site already explain it, so calling it `serverKilled` lets the code say the same thing. The comment that mentions the field by name has to follow, or it will point at something that no longer exists.

Several locals have the same problem. In DataReceivedAction, `array` is a 16-byte buffer handed to `currentPort.ReadData`, `num` is the count that call returns, and `array2` is the concatenation of `dataReceived` and the new chunk. I'll call them `readBuffer`, `bytesRead` and `joined`. In the printer-selection handler, `empty` holds the second '|' field of the selected entry and drives the USB/COM checks for btnFWUpdate and btnFontDownload, so `portType` fits. In the firmware-update path, `array` is only ever the DFU command, either the four-byte sequence or the ASCII "ZZZDFUMODE" string when QueryProtocol reports TSC. That makes it `dfuCommand`. In FormClosed, `text` is first the registry path and then its directory with a trailing backslash. `serverPath` covers both uses well enough.

The protocol saves need more care. In the manage-images branch, `iWhichProtocol` copies `printer.iWhichProtocol` before the Star-model switch, and the restore afterwards deliberately tests that copy, not the live field. The local shares its name with the field it copies, which invites someone to "fix" the restore to read the field. In the font-download branch, `iWhichProtocol2` does the same job. I'll name both `savedProtocol`. C# rejects a local that clashes with one in an enclosing scope, so I still need to confirm the two blocks are siblings, probably separate cases or branches, and not nested. If they are nested, the compiler will say so and one of them needs a different name.

The only edit that is more than a rename is in the font-download branch. There the restore condition compares the saved value to the literal 2, while its neighbour compares against `ESC_PROTOCOL`. I want `STAR_PROTOCOL` there instead. The comment says a saved value of 2 triggers the switch back, so `STAR_PROTOCOL` is probably 2. Before relying on that I'll check its definition. If it differs, the literal has to stay or the behaviour changes. I'm keeping the condition's meaning exactly as it is. Rewriting the restore logic is out of scope here.

Everything else stays as it is: loop bounds, the early return that stores the first chunk without copying, the ShellExecute arguments, the DFU byte values, and the button-enabling expressions. Only the identifiers change. I'll also look for other members of the form that reference the old field name. Since it is private, the compiler will catch any I miss.

There is little to unit-test in a WinForms handler, so a clean build is the main check. Beyond that, I want a few things pinned down if they can be exercised. DataReceivedAction should still append chunks in order and adopt the first chunk as is. The font-download restore should still fire exactly when the saved protocol was the Star value. FormClosed should relaunch the server only when Load actually killed it.